When the player is in cover during combat, the cover get-up animation is crossfaded again on every update. This keeps restarting or re-blending the get-up clip, so it never plays through cleanly into the standing idle that should follow. The get-up should play once each time the character enters CoverIdle, and play again on the next entry after leaving cover, leaving combat, or leaving the combat movement mode.

UpdateAnimations is called every frame. In the combat branch, the CoverIdle case crossfades GetCoverIdleToStandUpDown with a fixed 0.2 fade and queues stand idle after it. Nothing tracks whether that has already been done, so each frame in CoverIdle issues the crossfade and queues the idle again. That is the cause of the stuttering get-up. I want a one-shot guard: a private bool on the controller that is set the first time CoverIdle is handled. While it is set, the case breaks early and leaves the animation running on its own.

The harder part is deciding when to reset it, so the next entry into cover plays the clip again. I clear the flag in three places. The first is at the top of UpdateAnimations whenever controller.MovementMode is not Combat. The second is in the exploration branch when combatManager.isInCombat is false. The third is in the combat branch whenever controllerCombatMode is anything other than CoverIdle. A simple "last mode" comparison would also work. Still, an explicit flag that the cases reset is easy to read next to the switch. There is one edge case to watch: if an early return, such as the touch-manager selection check, runs before the cover logic, the flag holds its value through that frame unless MovementMode is not Combat, since the first reset runs ahead of that check, which seems fine. A test should check that repeated updates in CoverIdle trigger the crossfade once, and that leaving CoverIdle and coming back triggers it again.